The admin menu actions "Reset databáze" and "Smazat problematické složky" have no tests. Their logic lives in lambdas built inside the menu setup, so tests cannot reach it. Tests for these actions need the sample REDAS repository under tests/data/redas, copied to a fresh temporary folder and registered as the repository folder. Today only the import tests can create that copy. I want the admin actions covered by tests that import the sample repository, run the action and check the row counts. The copy of the sample must work the same way for every test class.

Right now the import test class holds a private static SampleRepository path. It resolves to data/redas, three directories up from the test binaries' base directory. Next to it is a private copySampleRepository helper. That helper copies every file of the sample into a new temp folder named JalriVex-redas- plus a GUID. It appends a trailing backslash, as the folder selection does, stores that folder through CfgCache.SetParameter under Settings.keyRepositoryFolder, and returns it. The invalid-column-name test also reads ALERT.DBF from CHAM1\P0042 directly through SampleRepository.

I am about to write tests for the database reset and the problematic-folder cleanup. Both need exactly this copy. Duplicating the helper in a second class would invite drift, for example in the trailing separator or in whether the config parameter gets set. Inheriting from the import test class would drag its facts along. ProgramStart is already the shared process-wide setup that every test class calls through Ensure. So I will move both the path and the copy method there as internal static members. The import tests then call ProgramStart.CopySampleRepository() and read files through ProgramStart.SampleRepository. No local helper remains.

On the production side, the menu lambdas have to become internal static methods on Form1 so tests can call them. The cleanup method still resets ProblematicFolders before and after deleting. The copy keeps a new GUID folder per call, so tests in different classes never share or corrupt each other's files. This matters because the problematic-folder test truncates a RECIPE.DAT inside its copy. The behaviour of the moved code stays the same, so the existing import tests need only the changed call sites.

The new tests should pin down a few things. Importing the sample as a new repository yields 3 FOLDERS rows. The reset leaves FOLDERS and PROCESS empty and returns true, and a later import fills the tables again. After one RECIPE.DAT is cut to 50 bytes, the only problematic folder is CHAM1\P0042. Deleting the problematic folders leaves 2 FOLDERS rows and an empty problematic list.